When a body model request to the remote control API names a profile that is not stored, the API still answers OK. The suits then keep their current body, and the error only happens later inside the task. A caller should get a clear refusal saying the profile was not found, so the mismatch is visible at once.

Today Convert looks the profile up with FirstOrDefault on profiles.Data by exact name. An unknown name gives null, and per the existing comment .body on it then throws inside the per-suit task. By that point the request has already been answered OK. Convert runs again for each suit and reads only the input, so I can call it once up front to check. I'll override Handle: if input.profile is non-empty and Convert returns null, respond NotAcceptable with STATUS_INVALID_REQUEST and a message built from ErrorIdentity and the profile name ("Cannot {0}. Profile {1} not found."). Otherwise I pass through to base.Handle, casting p to object so the dynamic call resolves. An empty profile skips the check, so that path keeps its current behaviour. I'll also update the Convert comment.

The test scene's StoreBodyModel needs a profiles data source, or Convert probably fails before it can return null. So I'll give it a DataSourceBodyProfiles instance. I'll factor the going-live setup out of the restart test into a helper. Then I'll add a test that posts profile "Nobody" to /bodymodel and expects NotAcceptable with "Profile Nobody not found" in the body.